The About page credits text and credits link are looked up with the language from the toolbar's options. The user's culture, which is chosen in preferences, is now held on the toolbar's editor settings. The credits should follow that culture so they match the rest of the localized UI.

ShowCredits saves the parent context and then fills lblCredits and the link text. Both strings come from WelmeBex.Resources.Localization, keyed on parent_.Toolbar.Options.Language. The preferences code now writes the selected culture to Toolbar.Editor.Culture, and that is the value passed to Localization.SetCulture and the localizer. Leaving the About page on Options.Language risks a mismatch with the chosen culture, or a broken reference if that member goes away. I'll pass parent_.Toolbar.Editor.Culture to both GetAboutPageCredits and GetAboutPageCreditsLink. I still need to check that these Localization overloads accept the type Editor.Culture has, which is probably a CultureInfo.

The existing behaviour for a language with no credits link should stay as it is: the link label is hidden, its text is emptied, and the click handler has nothing to open. A test should set Editor.Culture, call ShowCredits, and check both strings against that culture. It should also check the hidden, empty-link case for a culture that has no link.